In the game scene, only the Escape key works the pause and rules screens. Clicking the on-screen buttons does nothing: pause, play, restart, music, rules, the "Back" text on the rules screen, and menu, plus the restart and menu buttons on the win screen. On a touch device, players cannot pause, resume, restart, switch music or leave a match at all. Each button should do what it says. Play and Back should behave exactly like Escape does at those menu states. The music button should flip the saved preference the same way the main menu's music button does.

Today GameController handles Escape inline. At menuState 1 it sets the state to 0, fades the pause button in, and fades out the play, restart, rules, music and menu buttons and the pause background. It then fades out musicOn or musicOff according to the "music" preference and hides pauseText. At menuState 3 it sets the state back to 1 and hides ruleBG, rulesText, backText and dallefenLogo. Opening the menu lives in OnApplicationPause, which is private, ignores its argument, and does nothing once yelWon or redWon is set.

A click handler in a separate component could copy these blocks, but then Escape and the buttons would drift apart. Instead I'll move the two Escape blocks into public methods, closePauseMenu and closeRules, and have the Escape branch call them. I'll also make OnApplicationPause public so the pause button can call it with true and get the same won-state guard. Restart and menu need only scene loads, to 1 and 0. The rules button sets the four rules objects active and menuState to 3.

The music toggle already exists inline in menuButtons. I'll pull it into a static helper that takes the owner, the fade functions and the on/off icons, so both scenes flip the preference the same way. The scene builder also has to attach a button component with the right ID to each of these objects, including backText and the two win-screen buttons.

Tests should step from pause through rules and back to play, checking menuState goes 1, 3, 1, 0 and which objects are shown at each step. They should check that music flips the preference, the volume and the visible icon both ways. Restart and menu should load the right scene from the pause menu and from a won game, and restart should leave a fresh board with no moves and no win icon.